Many project classes, test results references among them, each carry their own copy of the same "update required" flag, its change event and its reset method. Their behaviour should come from one shared place so it stays consistent and fixes land once.

TestResultsReference keeps a private updateRequired field and an UpdateRequired property whose setter raises UpdateStateChanged only when the value actually changes. It also has a ResetUpdateRequired that clears the field silently. ObjectScript, TestDetails, WorkbenchPublishOptions and DASHPublishingOptions repeat this pattern nearly word for word. I want one base class, UpdatableObject, to own the flag, the event, a virtual ResetUpdateRequired, a SetField helper for the publishing options' property setters, and ClearUpdateStateChanged for Dispose. Interfaces alone can't carry that shared state, and since none of these classes has another base class, making them inherit is straightforward.

For TestResultsReference I only drop the duplicated members and inherit. Callers keep the same names and the same raise-only-on-change semantics. Subclasses could not touch the private field directly, so none need a look. ObjectScript and TestDetails override the reset so they can also clear child state. A test should pin that the event fires once per real change, and that a reset stays silent.